The solution explorer panel breaks in several situations. If there is no Product Line folder, opening the panel fails because the tree has no root node. Reloading a folder that was deleted on disk fails instead of simply dropping it. Right-clicking empty space opens a context menu whose commands have no node to act on. Closed panels stay hooked to configuration refreshes. After a refresh, templates that were removed from the configuration stay "checked" as empty entries. The panel should handle all of these quietly, so users no longer hit errors in ordinary use.

The constructor calls PopulateTree and then goes straight to tvSolutionExplorer.Nodes[0] for SetUncheckCheckBox and SetCheckNode. Without a Product Line folder, PopulateTree builds no solutionNode but still passes it to tvSolutionExplorer.Nodes.Add. ReloadTree does the same through parent.Nodes.Add when the folder is gone, and its own summary says a deleted folder leaves solutionNode null. Adding a null node to a TreeNodeCollection probably throws. Even if it didn't, Nodes[0] would be out of range on an empty tree. So I'll guard both Add calls against null. In ReloadTree I'll return before touching parent at all, so the old node just disappears. I'll also wrap the two checkbox calls in a Nodes.Count > 0 check. The simpler option of always creating a placeholder root would only invent a node that no command can act on.

The constructor subscribes ConfigurationManager_Refresh to the static ConfigurationManager.Refresh and never removes it. That static event keeps every closed panel alive and keeps calling into it. I'll unsubscribe in Dispose(bool). I'll put it outside the disposing/components check so it runs whichever way Dispose is reached. Removing by method group builds a delegate with the same target and method, which compares equal to the one added. That means I don't need to keep the local handler in a field. The comment next to the subscription should then say that Dispose removes it.

The context menu Opening handler only configures items when a node is selected, and otherwise lets the menu open anyway. Every command needs a selected node, so in the else branch I'll set e.Cancel = true. The other explorer gets the same treatment, so the two panels behave alike.

In ConfigurationManager_Refresh, each checked template is reloaded by path through LoadTemplate. If the template no longer exists, the dictionary keeps that path with a null value, and later consumers probably trip over it. I'll remove such entries right after loading. The removal happens while looping over templatePaths rather than over dictTemplates itself. That is only safe if templatePaths is a snapshot of the keys and not a live view, and I still need to confirm it is. I'll update the doc comment to say removed templates drop out of the checked set.

Tests should cover these cases. First, constructing the panel with no Product Line folder should give an empty tree and no exception. Second, ReloadTree on a folder deleted on disk should remove its node and leave its siblings alone. Third, after disposing a panel, raising ConfigurationManager.Refresh should not reach it. Fourth, a refresh after a checked template is removed from the configuration should leave it out of dictTemplates while the other checked templates reload. Last, the context menu should be cancelled when there is no selected node.